The per-letter button size array is built with a fixed length of 26, but the other per-letter arrays come from the letters collection. If the letter set is not exactly 26 entries long, the sizes fall out of step with the buttons, pictures and voices. All per-letter arrays should have one entry per letter.

Right now the setup fills s.TrueButton, s.FirstVoice and s.Voices through Named(letters, ...), so their length probably follows letters. s.ButtonSizeAlphabat, though, is built by repeating new Rect(0, 0, 0.18f, 0.24f) a hard-coded 26 times. That only holds while the letter set is exactly 26. With fewer letters there are extra sizes; with more, code that indexes sizes by letter position probably runs past the end. The fix is to take the repeat count from letters.Length so every per-letter array comes from the same source. I could instead add a shared constant, but that still duplicates the count and can drift again.

An empty letters array gives an empty size array, which seems fine. Nothing else needs to change if Named really returns one entry per letter, though I should check that. A test should build the setup from a letters array that is not 26 long. It should assert that ButtonSizeAlphabat has the same length as TrueButton and Voices, and that every entry still equals the default rect.